The date/time display code in this user control carries redundant conversions that make it harder to read. The core's system time is already parsed into a DateTime field. Yet the display switch converts that value to a DateTime again for each of the four display lines. The code that raises an open console also casts a value that is already a Window back to Window. The update-time handler stores the parsed string in a throwaway local. These spots should be tidied up so the code states its intent plainly, with behaviour left exactly as it is.

When the core sends an update, the handler turns `iSIPDataToUI.mSysDateTime` into a .NET-compatible string with `ConvertSysDtFromCoreIntoDotNetCompatible`. It stores that string in a local `temp` that is used only once, then parses it into `dtSysDtFromCore`. The display code later formats `dtSysDtFromCore` with `strDtFormatFromCore` into whichever label `dateTimePos` picks. Each of the four cases first wraps the value in `Convert.ToDateTime`. Since the assignment already holds the result of `Convert.ToDateTime`, the field is probably declared as DateTime, and for a DateTime that call just returns its argument. The wrapping is noise, repeated four times. I plan to confirm the field's declared type first, because if it were object or string the outer call would still matter.

The fix is to call `ToString(strDtFormatFromCore).ToUpper()` directly on the field in all four cases and to inline the `temp` local into the parse. Parsing, format string and upper-casing stay the same, so the label text does not change. The exception handling around the parse also stays as it is.

In the console-raising code, `Application.Current.Windows.OfType<DSS>().LastOrDefault()` already yields a DSS. If DSS derives from Window, the `as Window` cast adds nothing, and without it the assignment reads cleanly. I will check that DSS is in fact a Window subclass before dropping the cast, since the implicit conversion depends on it. The cast never guarded against null anyway, so dropping it does not change how a missing DSS is handled. Nothing outside these spots needs touching. A test should assert the label text for a known core timestamp and format at each `dateTimePos` value, and that the last open DSS window is brought to the top.